In the workshop flow BI report, the customer-type column (TipoCliente) does not tell local customers from walk-in ones reliably. Vehicles that have a matching vehicle record for the same company and dealership should show as 'Local', and those in the same company but another dealership as 'Local-Grupo'. Instead they probably end up as 'Passagem'. Both report queries that build this column need to classify customers correctly, so the split between local, group and walk-in traffic can be trusted.

Both queries build TipoCliente with the same CASE. It checks that FMV.VEICULO is not equal to the empty string, then compares FMV.EMPRESA and FMV.REVENDA with OOS.EMPRESA and OOS.REVENDA. FMV is probably outer-joined, so a missing vehicle match shows up as NULL, not as ''. Comparing with '' is fragile. If the database treats the empty string as NULL, as Oracle does, the condition is never true, so every row falls into 'Passagem'. If VEICULO is numeric, the comparison relies on an implicit conversion of ''. In either case the test does not express "a vehicle record was found".

The fix is to test FMV.VEICULO IS NOT NULL in both WHEN branches, in both queries. The branch order and the 'Local', 'Local-Grupo' and 'Passagem' labels stay the same. I prefer this to wrapping the column in a NULL-coalescing function and comparing with '', because IS NOT NULL is portable and states the intent directly. Only these two CASE blocks use this check, so nothing else in the report needs to change. It is still worth checking whether other modules copied the same pattern.

One edge case: on a database where '' and NULL differ, a row with an empty but non-null VEICULO would now pass the check, where before it did not. That is probably acceptable if VEICULO is a key. A test should cover three cases for each query: an OS whose vehicle has an FMV row with the same EMPRESA and REVENDA gives 'Local', one with the same EMPRESA but a different REVENDA gives 'Local-Grupo', and one with no FMV match gives 'Passagem'.